The call history query in the CRM accounting repository returns wrong results. A word search drops the startDate/endDate limits. A tafsil that matches no phone numbers returns every call instead of none. The final list also does not come back in the intended order. Users need results that honour all the filters they set and come back correctly ordered.

When words are found, the code rebuilds `queryable` from `raftanOmadan.Select(s => s.calling)`. That replaces the date-range query built earlier, so the result is no longer limited to startDate and endDate. I want to reapply `w.DateM >= startDate && w.DateM <= endDate` on the rebuilt query rather than try to carry the earlier filter into the raftanOmadan projection. It is one Where clause and keeps the word-matching code as it is. The tafsil filter is guarded by `numbers?.Any() == true`, so a tafsilGuid that matches no numbers skips the filter and returns every call. I'll guard on `tafsilGuid != null` instead. Then an empty `numbers` list becomes an empty IN in SQL and no call matches. I still need to check that `numbers` cannot be null when tafsilGuid is set, because Contains on null would throw.

Last, `iq.Reverse()` discards its result. If `iq` is an IEnumerable, the call does nothing, so I'll assign the result back. I should confirm what type `iq` has. Tests should cover three cases: a word search with dates outside the range gets excluded, a tafsil with no numbers yields an empty result, and the output order is actually reversed.